The UI test helpers can't drive several windows that the new declaration and note-explorer tests need. A message box raised by a background export isn't answered on its own thread. A window that refuses to close while a job is still running stays open after the test's steps. There is no way to click a check box or a shortcut-menu item the way a user would. Looking up a grid row fails when the value appears in more than one row, as it does once a flow is imported twice. Tests should run these cases to the end instead of hanging or failing in the helpers.

Today `RispondiAiMessaggi` runs a timer that finds open message boxes, records their text and answers them on the spot. In a box with exactly two buttons it clicks the first one (Yes) when `RispostaSi` is set, and otherwise it closes the box. That works only while every box belongs to the UI thread. An export that runs in the background shows its box from its own thread, and clicking or closing that form from the timer's thread is a cross-thread call. So I wrap the answer in a `MethodInvoker`. When `f.InvokeRequired` is true I hand it over with `BeginInvoke`; otherwise I call it directly. I use `BeginInvoke` rather than `Invoke` because the background thread may be busy inside its own message loop. Blocking the test's timer on it could probably deadlock.

`Apri(Of T)` runs the steps inside a timer tick and then calls `f.Close()` once. The declarations window probably cancels its closing while a print or export job is still running, so that single attempt is lost. The window stays open and the rest of `Apri` probably waits for it forever. I don't want the helper to know about each window's jobs. Instead I remember the form in `aperto`, reset `giri` and restart the timer. From then on every tick checks the form. If it is disposed or no longer visible, the timer stops. If it is still open, the tick asks it again with `Close()`. After more than 100 ticks it gives up, stops the timer and calls `Dispose()`, so a stuck job can't hang the whole run. The early `Return` keeps the "window never came" branch from firing while I wait. Reusing `giri` as the retry counter is safe because it is reset to 0 just before the waiting phase.

The new tests also click check boxes. `CheckBox` has no `PerformClick`, and setting `Checked` raises `CheckedChanged` (and `CheckStateChanged`), never the `Click` that the form's handlers probably listen to. Calling the protected `OnClick` through reflection gives what the mouse gives: the box toggles (through `AutoCheck`) and then raises `Click`. That goes in `ClicCasella`, with message boxes answered around it. I add an `Application.DoEvents()` so anything the click posts gets handled before the answering timer stops.

Shortcut menus are similar. The forms probably handle the `ContextMenuStrip`'s `ItemClicked` rather than each item's `Click`, so `voce.PerformClick()` would not reach them. `VoceMenu` invokes `OnItemClicked`, which is declared on `ToolStrip` and found there by reflection, with a `ToolStripItemClickedEventArgs` for the item. Message boxes are answered the same way.

`Riga` uses `Single`, which throws when the column value repeats. The explorer tests import the same flow again under another year, which leaves two rows with the same tax code, so I switch to `First` and update the summary to match. Callers that relied on `Single` to catch duplicates lose that check. That is acceptable for a locator, and tests that care about counts assert on them directly.

The tests should pin down each case. A Yes/No box raised from a background export must be answered and its text must appear in `Messaggi`. A window kept open by a running job must still let `Apri` return, either through a later close or through the dispose after the retry limit. Toggling a check box must change its state and run its `Click` logic. Choosing a context-menu entry must reach the form's handler. `Riga` must return the first matching row when the tax code appears twice.